The my-items filter configuration is a nullable reference type. Every consumer, including the filter page setup and the equality check, has to guard against null, and "no configuration" is muddled with "no filters". The configuration should instead be a plain value that is never null. Its declaration should be able to span more than one file, so the closet and my-items pages keep their own piece.

Today MyItemsFilterConfiguration is a class. It holds Filters, defaulted to an empty array, and DefaultFilterSettings. AreEqualExceptRestrictions starts with other != null, and the page that builds the filter list reads filterConfiguration?.Filters. I want to make it a partial struct. The Filters field then moves to another part of the declaration, and this part keeps DefaultFilterSettings, the params constructor and the helpers. As a value the configuration cannot be null, so the other != null guard goes away. The page setup drops the ?. but keeps the ?? Array.Empty fallback, and its comment changes to talk about a configuration without filters.

The edge case is default(MyItemsFilterConfiguration). Field initializers do not run for it, so Filters is null. The page setup copes with that through the fallback. AreEqualExceptRestrictions and AvailableFiltersForContext still call into Filters, and the other part's field initializer needs checking too. Tests should pin down that a default configuration shows no filter view while the buttons still work. They should also check that two configurations built with equal filters, pools and content compare equal.